A bounce that starts while the previous bounce is still in its hold phase must not leave the object stuck on the bounce layer. Once the last bounce ends, the object should be back on its own layer, or it keeps rendering and colliding wrongly.

BounceScript.Bounce takes a layer, a height, an offset and a hold time, and moves the object onto that layer for the bounce. The object should return to its own layer afterwards. The risky case is a second Bounce call that arrives during the first one's hold. The second call could record the bounce layer as the one to restore, or the first bounce's pending restore could be dropped. Either way the object would stay on layer 8. I want a regression test that pins the correct behaviour for this overlap, so any later change to the script's timing or state handling cannot bring the problem back.

The test lets the player loop run 0.6 s before the first bounce, probably so the component finishes initialising. It then starts a bounce with a 1 s hold, and with 0.2 s up and 0.2 s down. After another 0.6 s the object is inside that hold, and the test starts a second identical bounce. A check 0.2 s later asserts the object is still on layer 8, so the test cannot pass simply because the layer was never changed. After 2 s more, well past the second bounce's up, down and hold, the layer must be 0, the GameObject default.